The crystal reward multipliers in the crystal controller are hardcoded. Wins give 20 times the mode range, and losses give a flat 0.2 for both the normal and exit-mode crystal types. Tuning the economy means editing this method. These values should live with the game's other global tuning constants, separately for each mode, so balancing is done in one place.

When `win` is true, the method returns 20f multiplied by `GetNormalModeRange()` or `GetExitModeRange()`, depending on `crystalController.crystalType`. On a loss it returns 0.2f for both NORMAL and EXITMODE. These literals are the only knobs, and because NORMAL and EXITMODE share the same numbers, a designer cannot tune the two modes apart without touching code.

I'll route all four values through `GlobalConst`: `winCrystalMod`, `winCrystalExitMod`, `loseCrystalMod` and `loseCrystalExitMod`. I'm keeping one constant per branch rather than one shared win and one shared lose value, because splitting by mode is the point. The range calls stay as they are, so only the multiplier changes. `GlobalConst` has to define these four fields, and they should probably start at 20 and 0.2 so current rewards don't shift. A quick check should confirm that each crystal type returns the same amounts as before for both win and loss.